The client still refers to field locations and game phases by the old enum names (X_MINION, X_PROTECTOR, NONE_ONE, ATTACK, MY_CARD_PLAYED). The shared kernel now names them camp, portal, none, war and change. The client has to adopt the kernel's names so it builds and stays in step with the server's messages.

This file computes a minion's world position for the player's side. It switches on ENTITY_ON_FIELD_LOCATION_TYPE. X_MINION offsets from firstTile_MinionsI and X_PROTECTOR offsets from firstTile_ProtectorsI, each shifted by currentLocation along x. The kernel enum now declares none, camp and portal. The old member names therefore no longer resolve, and the switch fails to compile. I map X_MINION to camp and X_PROTECTOR to portal and keep the Vector3 math exactly as it is. The enemy-side twin of this file gets the identical mapping, so both sides stay symmetric.

I rename rather than add aliases because the kernel types are the shared contract for messages such as GAME_moveMinion. Keeping two vocabularies would invite mismatches. Elsewhere in the client the same mapping is needed: NONE_ONE becomes none, ATTACK becomes war, and MY_CARD_PLAYED becomes change. Any remaining references in files I haven't touched yet still need a look. A test should check that camp and portal positions land on the same tiles as the old members did, and that unlisted values still fall through past the switch as before.